The product sync marks its last-sync timestamp as soon as the server call returns without messages, before any products are stored. If storing then fails, for example because a product number appears twice, the update reports failure, yet the timestamp has already moved forward. The next sync skips that range and those products are lost. The timestamp should advance only once the products from a clean response are actually saved.

Right now, after Z_MCT_SOAP_GET_PRODUCTS returns, the code checks soapreturn.Length. When it is zero it calls PersistenceConnection.Instance.UpdateLastSyncTimeStamp(lastSyncTimeStamp) on the spot, and otherwise it logs the BAPIRET2 rows. The products are processed later either way. They go into a Hashtable with Add, the descriptions are attached, and each product goes through UpdateProduct. Hashtable.Add throws on a duplicate PRODUCTNUMBER. The outer catch then makes the whole update return false, but the timestamp was already written. The existing comment on the Add loop admits this. A failure anywhere in the save path leaves the stored timestamp claiming a range that was never stored.

I'll keep the rule that the timestamp is saved only when soapreturn is empty, but move the write to just after log.Info("End: Save Products"), still inside the try. Any exception from Add, the description loop or UpdateProduct then skips the write and the next run asks for the same range again. I'll turn the early branch into a plain soapreturn.Length != 0 check that logs the messages, and rewrite both comments to match. This relies on soapreturn still being in scope at the save point, which it is, since it is passed by ref earlier. I should still check that nothing between the call and the save reassigns it. A test should feed a clean response with a duplicate product number and confirm the timestamp stays unchanged. It should also confirm that a clean response with no save error does advance the timestamp, and that a response carrying messages never advances it.